E-invoice totals on generated customer invoices come out wrong or empty. The document number, discount, tax, net, excluding-tax, including-tax and payable totals are read from the header record being built, which does not hold the source document's figures at that point. They should come from the source invoice header and its detail lines. Two other faults hide problems: a failure during processing is silently swallowed, and empty sales or sales-return account codes from the stock lookup are not treated as missing. The totals submitted for e-invoicing must match the real document, and failures must surface.

Right now the e-invoice block fills `recHeader.EInvoiceDocumentNumber` from `recHeader.AcCusInvoiceMID`. It fills the monetary totals from `recHeader` fields such as `DocumentItemDiscountAmountWithoutGST`, `DocumentDiscountAmount`, `DocumentItemGSTAmount`, `DocumentNetAmount`, `DocumentItemTotalPriceWithoutGST` and `DocumentFinalAmount`. `recHeader` is the record under construction. The authoritative source is `docHeader` together with its lines in `docDetails`. Reading the target's own document fields gives whatever happens to be in them at this point, which is probably defaults. That is why the e-invoice figures come out zero or wrong.

My fix is to take the identity fields from `docHeader`: `AcCusInvoiceMID` and `DocumentCentBalance` for rounding. I derive the amounts by summing the detail lines. Tax becomes the sum of `ItemGSTAmount`. Net, including-tax and payable become the sum of `ItemTotalPrice`. Excluding-tax becomes the summed `ItemTotalPriceWithoutGST` minus the summed `ItemDiscountAmount`. The discount total adds the summed `ItemDiscountAmountWithoutGST` to the summed `ItemDiscountAmount`. I could instead copy the precomputed document totals from `docHeader`. Summing the lines keeps the e-invoice numbers consistent with the line-level data that goes out with the submission. The discount formula combines two per-line discount figures, and I want to check that they do not overlap.

The payable amount is the plain line sum and does not add `DocumentCentBalance`. I should confirm that this matches how the header's final amount is defined. `docDetails` must be non-null here. If it is empty, the sums are zero, and that is acceptable for an empty document.

Next is the empty `catch (Exception)`. It swallows every failure, so the caller believes processing succeeded even when the database work inside failed part way. I will rethrow with a bare `throw` so the original stack trace survives. Wrapping the error in a new exception would add nothing here. Callers of this method probably need a look to be sure they already handle or report an exception, since one can now propagate.

Last is the stock lookup through `QueryFirstOrDefaultAsync`. The select uses `ISNULL(AccountNoSales,'')` and `ISNULL(AccountNoSalesReturn,'')` without aliases. On the dynamic row, those two columns get no usable property names. The `ISNULL` also turns a missing account into an empty string, so the null-conditional fallbacks that the comment describes never fire. I will switch to `NULLIF(...,'')` and alias the columns as `AccountNoSales` and `AccountNoSalesReturn`. Then a blank or missing account reads back as null and the fallback takes over. I should check the code below the query for places that compare these values against an empty string instead of null.

A test should build a source invoice with several lines carrying tax and discounts and a non-zero cent balance. It should assert each e-invoice total against hand-computed line sums and check that the document number equals `docHeader.AcCusInvoiceMID`. Another test should force a failure inside the try block and expect the exception to reach the caller. A third should give a stock row with blank sales accounts and verify that the fallback account is used.